The menu and game tests set up the high-score table by writing each "HighScore" key to PlayerPrefs by hand, and they read it back the same way. The same loops and key strings repeat across many tests, so each test is hard to read and a change to the storage layout would mean editing every test. Tests should state the starting table plainly, as one line of scores.

Right now every test that needs a saved table calls PlayerPrefs.SetInt("HighScore" + row, …) itself. Some tests set one or two rows one by one, and some loop over rows 1 to 5 from a local array. The assertions in GameTests rebuild the table with Enumerable.Range(1, 5) and PlayerPrefs.GetInt(…, 0). The key format is scattered across both test classes. I'll add a params-int helper to the shared Run base class that writes rows 1..N in order, plus a reader that returns all five rows as an array, with 0 as the default for unset rows. In MenuTests that turns StartUpShowsSavedValues into SaveHighScores(90, 0, 0, 0, 10).

That call writes explicit zeros to rows 2–4, which were unset before. The reader already treats a missing key as 0. I should still check that the menu shows an explicit 0 the same way it shows a missing row, because that test asserts on the display. Shorter calls, like (50, 40) or (70), leave the later rows unset just as before. A params helper suits this better than a fixed five-argument one, since many tests only care about the top rows. No behaviour under test changes, so the existing assertions should pass unchanged.